The level goal controllers are hard to read because many local names are misspelled or say nothing. In the flasks controller there are `cunt`, `fondDuplicateBackCell`, `dTimeEffect`, `blackCell`, `newData` and `mostGameFactor`. The lines and tetris controllers use `minLineLeight` and `maxLineLeight`, and the picture controller has `one`, `two`, `param1` and `param2`. A few calls also wrap `CellToLocalPosition` in a `(Vector3)` cast that adds nothing. I want these names to be correctly spelled and to describe what they hold, with the redundant casts dropped. Gameplay must not change at all. This is only about making the goal code easier to review and safer to edit.

In the flasks controller, a destroyed flask arrives as a `GridElementDestroyedEvent` that is held in `newData`. Only piece types whose value divided by 10 equals 5 get past the guard. These decrement `countFlasks`, call `DespawnCrossByPos` and send a `ShowEffectEvent`. When a main-grid cell is despawned, its partner in `duplicateBackCellsGrid` is looked up as `fondDuplicateBackCell`. Its `DissolveEffect`, held in `dTimeEffect`, fades to 0 over 1.5 s, and a callback then despawns the partner. `SpawnImage` walks the tiles with a counter named `cunt`. `InitDissolveEffects` names the duplicate cell `blackCell`, even though it is not black. `mostGameFactor` is just the larger side of `sizeImage`. None of these names is wrong in what it does, but several are misleading, and one is an embarrassing misspelling of "count".

The plan is to rename each variable to what it holds. `newData` becomes `destroyedEvent`. `fondDuplicateBackCell` and `blackCell` become `duplicateBackCell`. `dTimeEffect` becomes `dissolveEffect`. `cunt` becomes `tileIndex`, because it indexes into `tiles`. `mostGameFactor` becomes `largerImageSide`. The same pass covers the sibling controllers. `minLineLeight` and `maxLineLeight` become `minLineLength` and `maxLineLength`. Tetris's `count` becomes `gridSize`, and `FoundBackCell` becomes camel-cased. Picture's `one`, `two`, `param1`, `param2` and `textColor` get names that match their roles. I am keeping these as pure local renames rather than extracting helpers or restructuring anything. The point is a change that reviewers can check at a glance for unchanged behaviour.

The `(Vector3)` casts on `CellToLocalPosition` can go. If the method returns a `Vector3`, the cast is a no-op. If it returns a `Vector2`, Unity's implicit conversion to `Vector3` gives the same result, with z set to 0. I still need to check the return type, so I know the assignment to `transform.localPosition` compiles without the cast in every controller I touch.

A few things need care. The lambda passed to `SetValueOverTime` captures the partner cell, so the rename has to reach inside the closure as well. Otherwise the callback would refer to a stale or missing name. In `InitDissolveEffects` and in the despawn method, reusing `duplicateBackCell` must not shadow or clash with another local or field of that name in the same scope. The comments about the flipped y offset and the 1.5 s fade still describe the code correctly, so they stay as they are.

`minLineLeight` and `maxLineLeight` are private fields, not locals. Serialized names could matter if they were public or marked `[SerializeField]`, but they are plain private ints set from `levelGoalParameters`. That means no scene or prefab data should depend on them, which I should still confirm before renaming. I also need to find any other reference to the old names across the project, including other goal controllers that probably copied the same spelling, and update them together so everything still compiles.

Since nothing is meant to change at runtime, the check is that the project compiles. After that, each goal type should still play the same way. In a flasks level, destroying a flask still removes the cross and fades the matching duplicate tile before returning it to its pool, and the dissolve tiling and offsets still line up with the picture. In a lines or tetris level, spawned line lengths stay within the configured min and max, clamped to the column count. In a picture level, the saved part and selection strings keep the same format, so old saves still load.